The tap gesture recognizer variables in several list-building views have unclear names like openNodeGesture, gesturm, tapGestureSmshan and AncestorGesture. They do not say what the gesture is attached to, which makes the code harder to read and maintain. Rename them so each name says what is tapped, and leave the behaviour unchanged.

In the news list loop, each NewsDetailsModel item gets a new TapGestureRecognizer wired to OpinionItem_Click. That one instance is added to both innercontainer and stkChildMainContainer, so a tap on either raises the same handler. It is named openNodeGesture, which suggests some tree-node concept that does not exist here. I'm renaming it to itemTap because it is the per-item tap. The sibling files follow the same pattern: tapShare for the share column, headerTap for the header's recognizer that carries storyId as CommandParameter, and rowTap for the author list row Grid.

This is a pure rename. I keep the single shared instance, the handler wiring, and the order in which the recognizer is added to both containers exactly as they are. The explanatory comment that names the variable has to be updated, or it will point to a name that no longer exists. Any remaining references to the old names in the loop body would break the build, so compiling is the real check. A quick manual tap on the title area and on the card should still open the item once.